The import routine that writes merged rows into a designed worksheet tracks whether the workbook's batched update was started with a separate flag, and only then ends it in the cleanup. This makes it harder than needed to see that every begin is matched by exactly one end, and it is easy to break when the setup steps move. I want the batch-update pairing to be obvious from the structure alone: an update is ended only if it was begun, and always ended once it was. The worksheet preparation and the rows written should not change.

Today ImportDataIntoDesignedWorksheet2 does all of its preparation inside the try block. It clears and disables the AutoFilter, clears any tables, calls InitWorkbookHeaderStyles, sets amountOfRowsImported to zero, works out rowIndex from DataStartRow - 2, and only then calls workSheet.Workbook.BeginUpdate and sets updateStarted to true. The finally checks updateStarted before calling EndUpdate. The flag exists only because an exception in the preparation must not lead to an EndUpdate with no matching BeginUpdate.

That guard is simpler to express by where the code sits. If the preparation and BeginUpdate happen just before the try, with BeginUpdate as the last statement, then reaching the try means the update has started, and the finally can call EndUpdate with no condition. The flag then has no use and goes away. I prefer this to keeping the flag and only tidying around it, because the pairing becomes a matter of structure rather than of state that a later edit could set in the wrong place. The comments about the header styles and about the header row at DataStartRow - 2 move along with their statements and stay as they are.

There is one behaviour change I need to check. An exception thrown while clearing the AutoFilter or tables, or from InitWorkbookHeaderStyles, will now escape before the try. If this method has a catch clause between the try and the finally, those failures will no longer reach it, so I need to look at whether that clause logs or shapes such errors in a way callers depend on. The out parameter is still assigned before anything can fail after it. Nothing else in the file has to change. A test should confirm that a normal import calls BeginUpdate and EndUpdate exactly once each, and that an exception thrown from inside the try body still ends the update once.